When the import target is an InDesign TextFrame and not a story, inserting tables, paragraph styles, hyperlinks and special or unicode characters goes wrong, because the insertion point is taken from the frame. Content should always land at the end of the frame's story. Separately, table widths in multi-column frames come out wrong when there are more than two columns.

AddTableElement takes its insertion point from containerText.InsertionPoints.LastItem(). When containerText is a TextFrame, that gives the frame's last insertion point, not the end of the story that flows through it. Inserted content can then end up in the wrong place or be positioned oddly. The same pattern turns up in the paragraph style code, the hyperlink code and the special and unicode character code. In each place I resolve TextFrame to its ParentStory before asking for InsertionPoints. I keep containerText dynamic and branch with an "is TextFrame" check instead of changing the callers. In the hyperlink code I also pass ItemByRange and the count through the story, so the indices match.

The table width formula subtracts the total gutter, (iColumnCount - 1) * TextColumnGutter, divided by 2. That split is only right for one or two columns. Dividing by iColumnCount gives each column its share of the gutters. Tests should cover a three-column frame and check the table width. They should also check that inserting into a frame that is not the first in a threaded story appends at the end of the story.